Reading back a large stored object that was split into several items breaks when one of the later parts is missing. It throws a null-reference error instead of failing cleanly. It also compares checksums against the first item rather than each part. Reassembly should tolerate a missing part and report a checksum failure instead.

In the loop over parts 2 through valueCount, I call GetItem and chain TryGetValue("ObjValue") directly onto the result. GetItem returns null when the part item doesn't exist, so a missing part throws a NullReferenceException. The checksum check inside the loop also reads "Checksum" from totalItem, not from the part just fetched. That means it re-tests the same first item on every pass and never looks at the part's own checksum.

I'll keep the part's document in a local, partItem. Both the value read and the checksum read go through it, each guarded by a null check. A missing part is then simply skipped, and the checksum of the joined bytes should catch the gap afterwards. I need to confirm that later check actually runs and throws. Other stores with the same read loop probably need the same guard. A test should drop one middle part and expect a checksum failure, not a NullReferenceException. A second test should give one part a mismatching checksum and expect the "Checksum mismatch" exception.